When a scene that shows a loaded model ends, the model drops its meshes, but the GPU vertex and index buffers those meshes uploaded are never freed. Each scene change that loads models therefore leaks GL buffers until the context is torn down. Ending a scene should release every buffer the model uploaded, so that scene switches on devices stay within memory. The component tests should show this: a test should start a scene with a model, let it draw once, end the scene, and confirm that the buffers it uploaded no longer exist.

Today the model's Unload only clears its Meshes list. The vertex and index buffers that were pushed to the device the first time each mesh was drawn stay alive. Load receives a GraphicsDevice but does not keep it, so Unload has nothing to destroy the buffers with. The fix belongs in the model component. It should remember the device it loaded on. On Unload it should call DestroyVertexBuffer and DestroyIndexBuffer for each mesh whose buffer reports Bound, and only then clear the list. The Bound check matters. A mesh that was never drawn, for example one outside the frustum or never reached before the scene ended, has no GL name to free, and destroying it would probably fail or do nothing useful.

I also considered having the renderer or the scene release buffers as they go out of use. The model is what loaded the meshes and what Unload is already called on, so putting the cleanup next to the Meshes.Clear keeps ownership in one place. I still need to check that Unload really runs when a scene ends through WaveServices.ScreenLayers. The new test depends on that path.

For the test file, the existing frustum test builds model.wpk inline with two meshes, "brick" and "unmapped", then starts a scene with a camera and the model entity. I want the same setup with a different set of mesh names, so I'll move the asset writing and scene start into a private helper that takes the Model, the Transform3D and a params array of mesh names. The helper writes meshNames.Length as the count and keeps the triangle geometry, the index data and the "brick" to red material map unchanged. The frustum test then becomes one call with "brick" and "unmapped", and its assertions stay as they are.

The new test needs the adapter's Graphics, cast from application.Adapter.Graphics, so it can read VertexBufferHandles and IndexBufferHandles. I take a snapshot of the handle values before starting, so buffers from the camera or earlier tests don't count. I start a model with only "brick", run one frame so it uploads, and take the difference. I need System.Linq for Concat, Cast, Except and ToList. Then I apply ScreenLayers to end the scene. The test asserts that exactly two buffers were uploaded, one vertex and one index for the single mesh, and that GL.Contents returns null for each of them.

Counting exactly two protects the test from passing without testing anything: if the frame never uploads, the "all freed" check would pass on an empty set. Using a single mesh keeps that count unambiguous.

Separately, a physics test is being added for a sphere resting on a static MeshCollider cube whose entity sits at a non-origin position with scale. It checks that the ground stays at (2, 0, 1) and that the ball settles near y = 1. That is a related fix elsewhere and does not touch this file.